The task-progress row in the task list decides which counter to compare against a task's goal (gold collected, distance run, bosses killed, jumps, squats/slides) by switching on bare integers like 2, 3, 4, 8 and 9. Nobody reading it can tell which number means which task, and if the task-type numbering changes the rows would silently show the wrong progress. Readers should be able to see which task type each branch handles. Displayed progress and completion state for every task type must stay exactly as they are now.

Right now the switch on the task's type picks a GameSetting counter per branch, such as s_iTaskGold, s_iTaskDistance, s_iTaskBOSS, s_iTaskJump or s_iTaskSquat. When td.AimNumber is less than or equal to that counter, it turns on m_cFinish and turns off m_cNotFinish. Otherwise it sets m_cFore.fillAmount to the counter divided by the aim. The logic is fine. The problem is only that the case labels are literal numbers, so the link between "3" and "distance run" lives only in someone's head. The same kind of cleanup is happening elsewhere in the project, for player states, hero ids, shop goods and command ids.

I plan to label the branches with members of the statistics-task enumeration, EStatisticsTask, cast to int: COLLECT_GOLD_NUM, PAOBU_DIS, KILL_BOSS_TIMES, JUMP_TIMES and COULDOWN for the gold, distance, boss, jump and squat branches. The other option would be to switch on the enum type itself. That would mean casting the task's type value to the enum first. It would also spread the change beyond this row, so I'm keeping the int switch and casting each label, which are still compile-time constants. The key risk is mapping. Each enum member has to carry the same value as the literal it replaces (2, 3, 4, 8, 9), and I need to check the enum definition for that. The COULDOWN spelling is odd, but it's what the squat branch should point at. If two members ever shared a value, the compiler would reject the duplicate case labels, so that kind of mistake gets caught.

The remaining branches, such as the run-times and magnet ones, should be checked in the same way. A test should set each GameSetting counter just below and then equal to td.AimNumber for every task type. It should check that the fill ratio shows below the goal and the finished state shows at the goal, matching the behaviour before.